The Weight parameter on the BindLorsaLinLBVServerToService activity is tagged with an attribute type the GALRETIAAttributeType enum probably does not define. The library's move to GALRETIAAttributeType is incomplete until this parameter uses a valid integer type, so the activities build and map consistently.

The activities in this library are moving their CTXPSParameterInfo tags from the old CTXAttributeType values (Mandatory, Input, Required, Static, Both, ChildArg) to GALRETIAAttributeType values that describe the data type: String for names and addresses, Int32 for Port, Weight and ServerId. In this activity, Weight already uses GALRETIAAttributeType, but with Integer. That is probably not an enum member, so the attribute argument would not compile. The fix is to keep the "Weight" parameter name and change only the type, to Int.

I still need to look at the enum before settling on Int. The sibling activity tags its Weight with Int32, and if both names exist I should check whether they mean the same thing, so the two Weight parameters are not described differently. The property still binds many source types, including string, and its default stays "NUM1". A test should read the attribute on Weight by reflection and assert that its AttributeType is the chosen member and that the parameter name is still "Weight".